When Outlook's Lannolia pane starts and the users/me lookup returns no user, the view model's initialization retries, with no check on whether the user is still logged in or whether the start has been cancelled. After logout, or when the pane is closed, the startup keeps going and may never finish. The start should stop in those cases and complete promptly.

In MainViewModel's initialization, after loading the search algorithm, a null userModel makes the code call DoInitialize(token) again and then return. Neither LannoliaApiLogicService.IsLoggedIn nor token.IsCancellationRequested is checked first. A revoked session, a cancelled token, or an organization the user does not belong to therefore leads straight into another attempt, and probably another and another. I will guard the retry so it runs only while the service reports a logged-in user and the token has not been cancelled. In every case the method still returns right after. I will not throw on cancellation, because a silent return suits a pane that is closing.

The tests resolve MainViewModel from a fresh Autofac lifetime scope and call Initialize, waiting at most 30 seconds before failing. One case sets Organization to "nobody" with an already-cancelled token, and restores the organization in a finally block so later tests are unaffected. The other revokes both access and refresh tokens, starts the pane with CancellationToken.None, and then asserts that Logic.IsLoggedIn is false.